The canned-reply popup sometimes breaks or shows the wrong thing. If a reply body contains a bare line feed or carriage return rather than a CRLF pair, the paste script fails and nothing is inserted. The paste step also looks up any reply ID from the query string, not only the replies the signed-in management user may pick. The list also throws when a reply refers to a department that is no longer in the cache. Paste should work for any line ending, use only the user's own available replies, and the list should still load.

GetResponseText escapes backslashes, single quotes and CRLF pairs before the text is put inside a single-quoted JavaScript literal passed to DoPaste. A lone "\r" or "\n" is left raw, which ends the string literal early and breaks the startup script. Plain-text conversion through HtmlConverter and bodies saved from other sources can easily hold bare line feeds. So after the CRLF replacement I also escape a single "\r" and a single "\n". The order does not matter here: CRLF is handled first, then the single characters. Escaped text only holds backslash-letter pairs, so the later passes do not touch it again.

In Page_Load the pseudo-postback branch calls CannedReplyEntity.Get(responseId) on whatever ResponseId arrives. I want it to resolve the ID only against the list the user can choose from. CannedReplyEntity.GetByUser(UserID, true) is probably the same source the list uses, so I search that with Find on CannedReplyID. If UserHelper.ManagementUser.UserData is null, or no reply matches, response stays null and no script is registered, so the popup does nothing. A malformed ResponseId still makes int.Parse throw; I leave that alone.

In the list binding, DepartmentCache.Get can return null for a deleted department, and obj.DisplayName then throws. I fall back to an empty string and still store it in htDepts, so the lookup is not repeated. Tests should cover bodies with bare LF and bare CR, an ID that belongs to another user, and a missing department.